When the downloaded game archive turns out to be broken (for example, the server holds a file that is not a real zip), the launcher gives no sign of it. The failure vanishes in the background download worker, the user never sees an error, and the launcher does not end the way other download failures do. The archive handle is also left open, and the registry keys written for each country are never closed. A broken archive should show an "error" dialog with the reason, then end the launcher through the usual download-error path, with no "installed" message.

Right now the RunWorkerCompleted handler on m_BWDown does only two things: it forces GC.Collect and waits for pending finalizers. It never looks at e.Error. When the DoWork side throws, as it will when the archive does not open as a zip, BackgroundWorker catches the exception and hands it to the completed handler, and that handler drops it. The user gets no message, and the DOWN_ERROR callback that ends the launcher never fires, so it just sits there. m_Zip is also still holding the archive when the worker finishes, whether or not it failed.

The fix belongs in the completed handler. It runs on the UI thread, and e.Error is the standard place where a worker reports failure. I could wrap the body of DoWork in a try/catch instead. But then I would have to marshal the message and the callback back to the UI myself, and every failure point in the worker would need that same care. Reading e.Error once covers all of them. In the handler I first dispose m_Zip if it is set and null it out, so the archive file is released before anything reacts to the error. Then, if e.Error is present, I show its message in a MessageBox with the caption "error" and call ThrowStr with m_UserData, the message and ENUM_CALLBACK.DOWN_ERROR, so the launcher takes its existing error path. The GC calls stay at the end as they are.

I should check what ThrowStr does with DOWN_ERROR. The expected behaviour is exactly one "error" dialog, so if ThrowStr also shows a box, the user would see two. I am assuming it only signals the callback that closes the launcher, but I still need to confirm that. I also want to be sure the success path does not hit the "installed" message when e.Error is set. That message probably lives in the extraction code, which never finishes in this case, but it is worth checking.

While working in this file, I also see that every registry write opens a key with CreateSubKey and never closes it. I am wrapping each one in a using block. The Taiwan case in the first switch declares a plain RegistryKey regkey local, and a case-level local like that is scoped to the whole switch block. If I gave only the other cases using (RegistryKey regkey ...), the names would clash. So every case gets its own using, and that also makes the Taiwan case close its key after writing InstallPath, Name and Version.

In the second switch, the Taiwan case opens @"\SOFTWARE\VelneTor\GERSANG" with a leading backslash, unlike every other path here. I am dropping the backslash so it matches the others as a relative subkey of LocalMachine. I am leaving the casing difference from the first switch ("Gersang" versus "GERSANG") and the Thailand path differences alone. Those are existing data choices and outside this fix.

A test should pin the user-visible contract. Put a file named Gersang_101.zip containing "not a zip" on the test FTP root, set the install path, and click the download button. Then expect exactly one dialog, captioned "error". After closing it, the launcher should have exited because of DOWN_ERROR. That checks the error is no longer lost and that no "installed" dialog appears. The registry changes need no new test, since they only close keys after the same writes, apart from the Taiwan path fix.